Scene loads throughout the game use bare build indices such as 1, 2, 3 or 7. Nothing in the code says which scene each number means, and reordering the build settings would silently break navigation. Every scene transition should refer to its scene by a readable, shared name.

In UILoadGameScreen the load-game flow branches on the "FirstPlaying" flag and on GameService.GameMode. It calls LoadingManager.LoadLevel with 2 for the intro, 3 for normal mode (also the fallback for an unknown mode) and 7 for nightmare. UIIntro repeats the same 3/7/3 choice. EndLevel uses 4, 5 and 6 for the endings, and several places load 1 for the main menu. Some of these spots have comments to explain what the number means, which shows the numbers alone are not clear.

I'll give each index a named constant in GameConstants, which already holds NORMAL_MODE and NIGHTMARE_MODE: LVL_MAINMENU, LVL_INTRO, LVL_GAME, LVL_NIGHTMARE, LVL_FINAL, LVL_FINAL_ALLECHOES and LVL_FINAL_DEAD. Then I'll swap the numbers out in every caller, including the direct SceneManager.LoadSceneAsync calls. The constants must keep the current values so behaviour stays the same. The comparisons against 1 and 2 here are GameMode values, not scene indices, so they are a separate concern. A test should check that each constant still matches the scene order in the build settings.